Database access is spread across several older helpers. This maintenance class relies on one of them, and other screens use their own connection objects. That means the startup schema work, which creates the output-check, follow-up, business-chart and print-design tables for each edition, runs through a different path from the rest of the application. I want this class moved onto the shared data-access helper the rest of the code is adopting. Every edition should still get the same tables, in the same order, with the same early exit. Then there is one place to maintain connection and command handling.

Today `MaintenanceJobs` derives from `DataAccess.ApplicationBase`. Its static methods call the inherited `ExecuteCommand` unqualified to run plain CREATE TABLE statements. `ShowStartupNotices` always creates `__tblOutputCheck1`. It adds `__tblOutputCheck2` and `__tblOutputCheck3` for Check, Accounting, AccountingPlus and AS, and `__tblOutputCheckOther` for Finance, Accounting, AccountingPlus and AS. The second method branches between two groups of editions. Bourse and Coin get `tblOutputOraqCheck`, and Bourse also runs a statement from `ResourceLookup.StringDecoder.GetString(90676)` and then returns. Every other edition gets `__tblFollowupAccounts` plus another decoded statement, and then, behind a further condition, `__BussinesChart` and `__Core_PrintDesign`.

The problem is not in that logic but in where it goes. Other screens are moving from their own connection objects (`Tables.DataConnection`, `DBInfo.DBConn` and the oddly named static connection) to `TalveBex.Common.SqlHelper.Connection` and its `ExecuteScalar`. This class still relies on `ApplicationBase`, so it would be one of the last holdouts on a separate path.

I could prefix every call with `TalveBex.Common.SqlHelper.`, as the other files do. Here, though, the class already gets its command method through inheritance. Switching the base class to `TalveBex.Common.SqlHelper` and renaming `ExecuteCommand` to `ExecuteNonQuery` keeps the very long SQL lines readable and touches nothing else. That depends on `SqlHelper` being inheritable and its `ExecuteNonQuery` being static and reachable from a derived class. I still need to confirm both before relying on it. The SQL text, the resource IDs 90676 and 90822, and every `CurrentSoftware` condition stay exactly as they are.

The main risk is in behaviour, not signature. These statements run at every startup, so on an existing database each CREATE TABLE hits a table that already exists. Whatever `ExecuteCommand` did with that error, whether it swallowed it, logged it or threw, `ExecuteNonQuery` must do the same. Otherwise the first failure would abort the rest of the sequence. I also need to check how it manages the connection. The other screens open and close `SqlHelper.Connection` themselves, so a helper call that assumes an open connection, or leaves one open, would break here. Order matters too: `__BussinesChart` has a foreign key to `__tblLedgerAccounts`, so that table has to exist before this runs. Nothing about that ordering changes, and the Bourse early return stays put.

Beyond this file, `ApplicationBase` probably still has other users. I should search for remaining callers of `ExecuteCommand` and leave the old class in place until they are gone. The edition check elsewhere is moving from `Constants.Edition` to `TalveBex.AppConstants.Software`, while this class reads `SessionState.AppSettings.CurrentSoftware`. I leave that as it is but note the three sources for a later pass.

A test should run both methods for each edition against a scratch database and assert the exact set of tables created. Check and Finance differ in which output-check tables they get. Bourse must stop after its decoded statement, and Coin must not run it. A second run on the same database should pin down the error-handling behaviour, so the switch of helper is provably neutral on repeat startups.